The string crack routine keeps the decoded value in a local called `test`, which reads like leftover debugging and hides what the variable holds. It should be renamed to a meaningful name, with its comment updated to match, so readers can follow the parsing code.

In this crack routine, `test` is declared as a null LLString at the top. After the read loop it is assigned either a UTF8 decode of `bytebuf` or `bytebuf.ToString()`, and then it is returned. If `toString("UTF8")` throws UnsupportedEncodingException, the stack trace is printed and `test` stays null, so null is returned. The comment in that catch block names `test` directly. The name does not say that this is the value the method hands back. This crack method already uses `err`, `done` and `state`, and the other crack methods are getting descriptive names as well, so this one should match.

I am renaming the variable to `result` and changing the catch comment at the same time, so it still describes the null return correctly. This is a pure rename. The decoding branches, the null-on-failure behaviour and the loop all stay exactly as they are. Because of that, I don't need a new test. The existing coverage should still confirm that a UTF8 decode and the plain `ToString` path return the same strings as before.